The test suite has grown many parameterized cases that repeat the same behavior. The lock-on test runs once for each of three levels. Trim it to one representative level so the suite stays quick and readable while still checking that a matching sum locks as many balls as the lock-on count.

Right now MatchingSumLocksAsManyAsTheLockOnLevel is a Theory with three InlineData rows, for levels 1, 2 and 3, and each expects as many locked balls as its level. Every row launches a whole game past the tutorial, sets POW_LOCKON_COUNT, takes three visible ones and sets the sum to 1. The rows differ only in the number, so they add run time without checking anything new. A single Fact at level 2 is the better pick. It sits strictly between one and all three balls, so locking too few or locking every ball both fail it. Level 1 would pass even if only one ball were ever locked, and level 3 would pass if the count were ignored and all visible ones locked.

I'm making the same kind of cut in the popup, settings, legal-table and ball-number tests, keeping the most telling case in each. The test still has to assert exactly 2 of balls carry GL_LockOn, and end with TestScene.NoErrors.